When a user types or pastes a backup path into the second path field and clicks Next instead of using the Open File button, the import runs with an empty file path and does nothing useful. The typed path should be the one imported.

At present, selectedFilePath is assigned only in OpenFileButton_Click. NextButton_Click just hides selectPanel and shows confirmPanel. So on the Next route, the import step calls BackupAndImport with selectedFilePath still holding its initial empty string. The comment right above that call even states this limitation. The value the user entered in secondPathTextBox is never read.

The simplest fix is to copy secondPathTextBox.Text into selectedFilePath inside NextButton_Click, before switching panels. That keeps the import call unchanged. I could instead make the import code read the text box directly, but then it would have to know which path the user took. Capturing the value at the moment of navigation keeps one source of truth. The comment also needs rewording so it no longer says the field stays empty.

One edge case: if the user picks a file with Open File and later clicks Next, the text box value now overwrites the chosen file. That is probably fine if Open File also fills that box, but I still need to check. An empty or invalid path still reaches BackupAndImport as before.

A test should type a path, click Next, and assert that BackupAndImport receives exactly that string.